When an indexed element is pulled out of a tracked value, the tag command that works out its tags walks every tag range on the source's top event. The range-covering test is written inline and repeated in a sibling tag command. The lookup should go through one shared query on the tag ranges, so both commands agree on which tags apply at an index.

Today the command builds a fresh Model.Trace.TagRanges result. It walks trace.TopEvent.TagRanges.TagRangeList and adds a zero-width range at 0,0 for each tagRange whose Start <= index && index <= Stop. So both ends are inclusive. The same loop and the same inclusive test also appear in the other TagCommands class. If the rule for "covering" ever changes, the two copies can drift apart.

I'll ask the tag ranges object directly through GetTagsAtBoundary(index) and copy each returned tag into the result at 0,0. That method can return null, so I guard for that and leave the result empty. I still need to check that its boundary rule matches the old inclusive Start and Stop. If it doesn't, an index sitting exactly on Stop would quietly lose its tags. I'll change the sibling command in the same way. Tests should cover an index at Start, one at Stop, one just outside a range, overlapping ranges, and a source with no ranges at all.